The octet string value type can be built from bytes but can do little else. Callers cannot get its octets back or read them as a stream. It cannot be pulled out of a tagged value or a wrapper whose identity is an octet string. It cannot be written back to DER, compared by content, or report its kind. Integers read through an implicit tag, and tagged values read as OCTET STRING, depend on all of this. The type should behave like the sequence, integer and bit string types: extractable, encodable and comparable by its bytes.

Right now the class stores the array in rawBytes, and its constructor passes cqe.OctetString to the base. That name is unclear, and the sibling types (ByteData, NodeList, BitStringValue) use ValueKind, so I'll switch it to ValueKind.OctetString. Apart from the null check and a ToString that only returns the array's type name, there is nothing else. The neighbouring code already expects more. ByteData.FromObject(tagged, false) casts the implicit inner value to this type and asks for its octets. TaggedObject.WithVersion, for the OctetString kind, calls a FromObject(tagged, false) on this type.

I'll follow the same GetInstance shape used by NodeList and ByteData. Null stays null and an existing instance is returned as is. A TaggedObject is read implicitly. An IdentifiedValue whose Identity() is an octet string yields that octet string. Anything else throws ArgumentException with the lookup message used elsewhere. For a tagged value, explicit tagging or an inner value that already is an octet string goes back through GetInstance. Otherwise I wrap the inner value's GetEncoded() bytes. That cast to EncodedValue2 will throw if the inner value is something else, and I should check what GetEncoded returns here.

The octets accessors hand back rawBytes itself, not a clone as BitStringValue.GetBytes does, so callers share the array. GetStream gives a non-writable MemoryStream over the same bytes, which needs System.IO available in the file. WriteTo emits a primitive universal element with the OctetString kind. IsEqualTo compares contents with ByteArrayHelper.AreEqual. GetKind returns the OctetString kind.

Tests should pin down several things. Encoding should round-trip. Two instances with equal bytes should compare equal. GetInstance should handle null, itself, an identified wrapper and a tagged value, and reject other objects. The returned stream should not be writable.